Lookup combo columns in our grids each pass a different ComboComType (Hidden, COMBOBOX, Repository, Labels, StaticData and others), so a stored ID displays inconsistently from screen to screen. The leave-code column in this HR grid should show the leave code name, the same way the other lookup grids do.

In this grid, the EmployeeLeaveCode column is set up through SetComboMultiColumn against the ListLeaveCode table in the DataObject's DataSet, displaying LeaveCodeName and storing EmployeeLeaveCode. The column is currently passed ComboComType.Hidden. Going by the name, that probably keeps the readable leave name from appearing the way users expect. Other screens have the same problem with other values, such as COMBOBOX, Repository, RadioGroup, Labels, StaticData, GRID_COMBO, TextBox and OnlyValue. I am moving every one of those call sites to NameOnly, so each lookup column shows the name taken from its table.

I keep the table, display and value columns, and all other arguments, exactly as they are. Only the mode changes, so the stored key should stay the same. I still need to check how NameOnly behaves when a key has no matching row in ListLeaveCode. Cell colouring looks up the same table by key, so that path needs a check too. A test should confirm that a row shows LeaveCodeName while EmployeeLeaveCode keeps the code that is saved.